"Terminale Kopyala" does not copy the settings file c:\pssv461.dll onto the terminal properly. Its destination includes the PC's drive, so it is not a usable terminal path. The file should land in the chosen terminal folder as plain pssv461.dll, the same way the .sdf database is already placed.

Right now the destination passed to terminal.copyFileToPDA is ComboBox1.Text joined with dosya_adi. Because dosya_adi carries its drive ("c:\pssv461.dll"), a folder like "\backup\" gives "\backup\c:\pssv461.dll". That puts a drive letter in the middle of the terminal path. The copy reports failure, or writes somewhere nobody looks. The .sdf copy further down already strips the drive with Substring(3). Doing the same here keeps both copies consistent and needs no new helper. Substring(3) does assume dosya_adi always starts with a three-character drive prefix such as "c:\". The existing comment already requires the combo text to end in "\", and I keep it, adding a note about the drive.

A test should choose "\backup\" and press the copy button against a folder-backed terminal. It should then check three things: the log says "c:\pssv461.dll kopyalandı", backup\pssv461.dll on the terminal matches the local file byte for byte, and the .sdf still arrives at the terminal root. A second case with no terminal should report kopyalanamadı and not hang.